The complicated-analysis form leaks resources and misses one case when data is re-entered. Each advanced-setting dialog (lanes, overtaking areas, reserved lanes, slopes) and the analysis-list window is opened modally and then left undisposed. The pens created to draw the direction curves on the chart are never released either. Separately, after data is re-entered, the prompt asking the user to recheck advanced settings does not appear when only elevation data was set. The form should release these objects once it is done with them. It should also show the recheck prompt whenever any advanced setting, elevation included, holds data.

Right now every advanced-setting button handler builds a Selection1, Selection2, Selection3 or Selection4, calls ShowDialog, and returns. The analysis-list button does the same with FrmShowAnalysisList. A form shown with ShowDialog is hidden when it closes, not disposed, so its handles and controls stay alive until the finalizer runs. Users who open these dialogs many times in one session build up undisposed forms. The chart painting code has the same issue. It builds a pens collection, one pen per direction, draws the lines and the labels with them, and never releases the GDI objects.

The fix is to dispose each dialog right after ShowDialog returns and to dispose all the pens once the direction loop finishes. The code still uses pens[k].Brush inside the loop, and the axis labels after it use Brushes.Black, so disposing after the loop is safe. A using block is the other choice. It would also cover the case where ShowDialog throws, but it means reindenting the conditional constructions, such as the nested ternary in btnSlope_Click. Whatever the dialogs write back to this form happens during ShowDialog, so nothing reads from frm after disposal. I should still check that no handler touches the dialog's fields after it closes.

The re-entry check tests shortLanesLeft, overTakeAreaLeft, reservedLaneLeft, slopeLeft and flatCurveLeft, but not elevationLeft. btnSlope_Click shows that elevations and slopes are kept apart, and elevations win when both exist. So a user who entered only elevation data never sees the "please check the advance setting" prompt. Adding elevationLeft.Count to the condition fixes this. Probably only the left-side lists are checked because the sides are filled together, and I am not changing that.

Other changes in the project come along with this one. The save path now disposes its zip, the read path wraps ZipFile.Read in using, and SaveFileToXml rethrows after logging. The kph suffix is dropped from the report fields. The error sentinel is only added when nothing was found. An existing test now compares the whole first AnalysisList row instead of Take(4). For this file, a test should enter elevation-only data, re-enter data, and assert that the prompt shows. It should also open each advanced dialog and confirm it is disposed afterward.